Running DuplicateLayerByJobName a second time for the same job and layers leaves two copies of the duplicated layer in Carto instead of replacing the first copy. A re-run should clear the earlier copy and leave exactly one duplicate in both Postgres and Carto, under the renamed job name. Without this, repeated duplication silently piles up stale assets.

The duplicate query rewrites each copied row's jobname with replace(jobname, @layerid, @newlayerid), so an asset in job JOBL1 copied from L1 to L2 lands under job JOBL2. Before copying, the command asks Carto to delete the old destination layer with carto.DeleteLayerByJobName(Company, JobName, Dest), which filters on the source job name. The earlier copies carry the rewritten name, so that delete misses them and each run adds another set. The fix is to pass JobName.Replace(Source, Dest) so the delete targets the job name the copies really have. I keep this rename in step with the SQL replace instead of widening the delete to ignore jobname, which could remove rows from other jobs. The Postgres side should clear old copies the same way; its delete and duplicate methods are being reshaped, and its jobname handling still needs a look.

The current test uses job J1, which holds no layer id, so the rename never happens and the bug is hidden. I will rename the job to JOBL1, run the command twice, and assert exactly one L2-Pole row with foid L2-1 and jobname JOBL2 in both kglobal.tblasset and Carto's tblasset. That pins both the job renaming and the replace-on-rerun behaviour.